The test suite covering the document-and-diagram workflow stops short of three user-facing paths. The first is the refine window, which should list the rules that fit the direction under the caret and put the checked rule back into the document. The second is the Objects ribbon tab, which should show and enable the panel that matches the field the user clicks in. The third is the text context menu, whose Source and Copy to Diagram entries link document text to the open diagram. Tests are wanted for all three so that regressions show up.

The test class already has helpers I can build on: SubmitDirections creates a diagram and puts its directions into the editor, Direction finds a direction field by id and label, Caret places the caret, and Fields lists the text fields by kind. Earlier tests use these to check the wording of generated directions. Nothing yet exercises what a user does with those directions once they are in the document: refining one, working with the ribbon's object tools, or going back and forth to the diagram through the context menu.

For refine, the point to pin down is that the rule list depends on what sits under the caret. A numbered direction such as "1" should get the rules of the project's tab product, chosen by code. A PF signature such as "|PF=5|" should get the formulate-type rules, chosen by direction type. The refine form shows an HTML page in a LiteBrowser editor, and the rules appear as DATA elements inside an XMLDATA island. The simplest observable thing is that page's DocumentText. I get it through reflection on the private "editor" field of the open "frmRefine" form, and I put that in a small helper because both cases need it. Driving the page's checkboxes through the browser would be fragile. Instead I call the page handler's private SubmitChecked with the island text and the checked id "2", which is the same entry point the page would use. I then check that a new direction field appears with the template as its name attribute and the braces and parentheses stripped from its visible text, and that it sits after the PF direction it came from.

For the Objects tab, I simulate clicks by setting the selection start and calling textControl1_MouseUp with a left-button MouseEventArgs. A click in the diagram field should make ribTabObjects visible and activate CONTEXT_OBJECT_TOOLS, enable the diagram buttons, and leave ribBtnObjTopic disabled. A click on a PF direction should keep the tab visible, enable ribBtnObjRef, and disable the diagram buttons. A click at position 0, outside any field, should hide the tab and return to HOME. That covers the enter, switch and leave cases, including the stale-enable case where buttons from the previous field stay on.

For the context menu, I raise ContextMenu_Text_Opening first, since Source probably relies on state that the opening handler sets up. Then Source on direction "1" should make the frmPf window returned by launcher.GetActiveForm visible. Copy to Diagram runs on sixteen characters of plain text that I type at the end of the document. It should add an element whose label carries the "(useful)" suffix as the last item in lstElements, and mark the copied text with a yellow background. I compare colours with ToArgb so a named colour still equals the same ARGB value. I close the launcher at the end so the diagram window does not leak into later tests.

The refine test also closes its form before querying fields, so that a refine window left open does not confuse later RefinePage lookups by name. Each test submits a diagram with its own name (Tea mug, Teapot, Thermos) so that their ids do not clash.

Only this test file changes. The handler and field names I reach by reflection must match the form's members, and the exact template strings must match the rule data. Both still need a check against the project before I rely on them.